Stripping particle effects from cloned torch prefabs in the asset manager does not work. Unity refuses to destroy a ParticleSystem while its ParticleSystemRenderer is still attached. The particle systems are left in place, and the strip step likely logs errors. The torch clones should come out with no particle components at all.

When the torch is cloned, the code removes its Fireplace and then tries to strip the particle effects. It first destroys every ParticleSystem found through GetComponentsInChildren (including inactive children), and only after that destroys the ParticleSystemRenderers. Unity won't remove a component that another component on the same GameObject depends on. ParticleSystemRenderer depends on ParticleSystem, so DestroyImmediate on the system fails, and only the renderer goes away. The fix is to reverse the order: destroy the renderers first, then the systems. After that, the LightFlicker cleanup runs unchanged.

I'm keeping the two separate loops and just swapping them, rather than walking each system and pulling its sibling renderer, because this matches the existing style. The same wrong order appears in the prefab setup in the MistsofAvalor namespace, so that spot needs the same swap. Other strip routines probably deserve a look too. A test should check that the cloned torch has zero ParticleSystem and zero ParticleSystemRenderer components, including on inactive children.